The job test for character creation goes from the name step straight past birth date, so the date chosen in the device's native date dialog is never set or checked. The headless run needs a way to answer that dialog, so the test can confirm that the chosen date appears on screen and is saved.

Right now the test in JobTests enters "Rina Ayu", presses okBtn twice, picks bloodTypeToggle2 and confirms. The second okBtn skips the birth date step without touching it, so the test ignores birthDate entirely. The date picker on the device is a native Android dialog and not a Unity button. That means Play.Do cannot click it the way it clicks toggles and buttons. Host needs a command that answers the open dialog with a given date and then gives focus back to the game, because on a real device the app goes to the background while the dialog is up. I will accept the date as a strict yyyy-MM-dd with the invariant culture so parsing does not depend on locale. I will also add it to the interactive command list and its help text.

The test then presses dateTimeBtn and answers with 2001-05-17. It checks that birthDateLabel shows "17 May 2001", and after the rest of the flow it checks that character.birthDate equals that DateTime. This covers both the displayed format and the saved value. The fake AndroidJavaObject dialog answer still needs to be added alongside.